Every report class in the printing code repeats the same page numbers as literals. These are the 816 × 1056 page size (8.5 × 11 inches at 96 units per inch), the 52-line page break, and the 816 or 610 text block widths. Changing the paper size or lines per page means hunting down each copy, and one missed copy makes reports paginate or lay out differently from each other. I want these values defined once and shared by all reports. Printed output should stay exactly as it is today.

In this report class, m_lineCount starts at 52. That value makes the first entry open a page before anything is written. GenerateReportContent starts a fresh page whenever the count is at or above 52. CheckforEndOfLine breaks when the count reaches 52 minus the margin. The page-creation code forces the FixedPage to 816 by 1056, and each TextBlock is 816 wide. The other report classes carry the same literals in their own copies. The income report and extra-report pages also hardcode 610 for their text blocks. There is one typed as 816.0, which is the same number.

I'll read all of these from one shared settings class with PageWidth, PageHeight, MaxLines and Textblock_Width. A base report class or per-class constants would be the other options. But the reports don't share a common base for this in any obvious way, and per-class constants would just keep the duplication. A static settings holder touches the least code. The m_lineCount initializer does not need a compile-time value to be used as a field default, so MaxLines can be either a const or a static field. The widths are assigned to double properties, so int or double constants both convert cleanly. The doc comment still says "Starts at 52", and some in-code comments mention 52 and 816 x 1056. Those are fine as descriptions for now, but they will drift if the constants change.

Since this is meant to change nothing, a test should pin down the behaviour. A report with more than 52 lines should break pages in the same places as before, including the break at MaxLines minus margin. Every produced FixedPage should stay 816 × 1056. Text blocks should keep their widths, 816 or 610 depending on the report. The files not covered here still need checking for leftover literals.